In the clients screen, the toolbar button for generating a file does nothing when clicked. Users expect it to export the client listing currently loaded in the grid to an Excel workbook, as other listings already can, so they can filter, share or print the client data outside the application. The button should produce the workbook with a sheet named for clients and containing the clients' rows, and it should do this without raising any prompt or message box for the normal case.

The click handler ButtonItem2_Click_1 on FrmClientes is wired to ButtonItem2.Click but its body is empty, so pressing the button silently does nothing. The form probably already has what it needs elsewhere: a Genera_Grid_Extendido routine that fills the grid with the extended client listing, and a GridAExcel routine that takes a sheet name and pushes the grid's cells into Excel. Rather than write a new exporter, I mean to call those two in order, passing 0 to build the grid and "Clientes" as the sheet name, so the export looks like the form's other Excel output. The 0 argument and GridAExcel's exact behaviour still need a look to confirm they are right for the full listing.

Sending every cell can take a while, so I mean to show FrmWait2 before the export and close it afterwards. Today FrmWait2 is an empty class with only a note that it is a placeholder, so its summary should now say it is the progress window for GridAExcel, one step per cell. Whether an empty class supports Show and Close has to be checked. If GridAExcel throws, the wait window stays open; it may be worth wrapping this in Try/Finally.

For the test, the reflection helper Llamar only invokes methods with no arguments, so I'll extend it with a ParamArray that is passed through, or Nothing when empty. The test opens FrmClientes from the demo database, invokes the handler through Contestando, and asserts that no dialog text appears. It then finds the newest Libro*.xlsx in the temp folder written after the click, reads its XML parts through ZipFile, and checks for a sheet named Clientes and a known demo client, FERRETERIA LOS ANDES LTDA.